The customer enquiry search grid breaks when someone types non-numeric text into the account number, USDOT, brand number or parent RIN filter. The server throws, and the grid shows an error instead of results. A blank filter should still mean "no filter". Any value that isn't a whole number should simply return an empty result set, with the grid's echo value preserved so the table redraws cleanly.

Separately, sorting by the grid's third column orders rows by USDOT number. That column should sort by the parent RIN column it is meant to represent.

Today `GetCustListForEnq` reads the four numeric filters from `Request.Form`. For each one it checks whether the trimmed text is empty and otherwise calls `Convert.ToInt32` on the raw value. Blank becomes 0, which is the "no filter" convention. Anything non-numeric, such as "abc" or a value too large for an int, makes `Convert.ToInt32` throw. That exception escapes the action, and the DataTables grid gets an error response. The comment even says so.

Catching the exception around the whole block would work, but it is clumsy. I'd rather have a small private helper that trims the text, treats empty as valid with value 0, and otherwise uses `int.TryParse`. It also treats null as empty, to be defensive.

I'll combine the four calls with the non-short-circuiting `&`, not `&&`. That way every out variable is definitely assigned and stays usable after the check. If any filter is invalid, I return the same JSON shape the grid expects: `sEcho` echoed from `param`, zero for both record counts, an empty `aaData` array and `isOverLimit` false. The grid then shows "no results" rather than failing.

There are edge cases to keep in mind. Surrounding whitespace is now trimmed before parsing. Previously the untrimmed string went to `Convert.ToInt32`, which happened to tolerate whitespace too. `int.TryParse` accepts a leading sign, so something like "-5" still parses, just as before. Overflow now gives an empty result instead of an exception.

While I'm here, the sort column map `colName` has "USDOT_NBR" at index 2. The grid's third column is probably parent RIN, so I'll use the existing parent RIN column-name constant from `Constants.UtilSettings`. The comment says index order must match the grid's column order. It's worth confirming against the view's column definitions that index 2 really is parent RIN.

Tests should cover a few cases. Blank filters still search with 0. Valid numbers pass through unchanged. Non-numeric or overflowing input in any single field returns the empty payload with the posted `sEcho`. A sort request on column 2 sorts by parent RIN.